The coroutines in ChildrenTest that look up route points by name keep their locals in placeholder names, `dummy` and `tt`. That makes the loops hard to read. The names should say what they hold: the point name that is built, and the point object that is found. Behaviour must stay exactly the same.

Both loops in ChildrenTest do the same work. They wait 0.2 seconds, build a name from `getname` plus an index (the second loop puts a "d" before the index), call `GameObject.Find`, and add the result to `points` if it isn't null. The second loop also prints the name. The locals `dummy` and `tt` say nothing about this, so a reader has to trace them to see that one is a point's name and the other is the point found. I'll rename them to `pointName` and `point`. They are locals inside each loop body, so the rename can't collide with a field or change the lookups, the null check, the print or the waits.

ChildrenTest1 has the same two loops with `dummy`, `dummy1` and `tt`, so I'll rename those the same way to keep the pair consistent. BirdAiContriller's `tempint` holds the waypoint child count, so I'll name it `waypointCount`. No new test is needed. The project should still compile, and the points should still be collected in the same order.